When the inspection list on the dashboard fails to load, the page gives no sign of it and can look as if it is loading forever. The error is lost because the page's load and its refresh after a submitted report run fire-and-forget. Failures should surface through the app's normal error handling so the user sees that something went wrong. The refresh after submitting should also finish before the page re-renders.

Right now the page overrides OnInitialized as async void. Blazor does not wait for it, and any exception after the try block, such as one from the service call inside PopulateInspection, never reaches the renderer. The dashboard just stays in its pre-load state. ViewBusiness is also async void. After a report is submitted it calls PopulateInspection without awaiting it, so StateHasChanged runs before the refresh ends and a failed refresh vanishes. Adding more try/catch would only hide the error in a different place. The better move is to make these methods return Task so the framework awaits them and passes failures to the layout's error boundary.

So OnInitialized becomes OnInitializedAsync returning Task. The framework still renders while it runs, and PopulateInspection still calls StateHasChanged itself. ViewBusiness becomes async Task and awaits PopulateInspection. Its markup callers should still bind, since event callbacks accept Task-returning methods, but that needs a check. The doc comments have to be reworded to match. The test should seed a tracking row that makes the list throw and assert that the rendered markup shows the exception rather than a spinner.